When a G2 shear oscillation procedure is converted to G3, the axial strain, strain percent, end strain, strain increments and displacement are copied as integers. Any fractional part is lost, so a strain of 0.5% comes out as 0 and a small displacement can drop to zero. The converted procedure then runs a different test than the user set up. These amounts should carry over at full precision. The controlled variable and the discrete lists can keep their current behaviour. The method's documentation should say which values keep their fractions and which are truncated.

HandleOscillationAxialControlledVariable copies shear oscillation settings from the Rheology scalar IDs into the matching Tart axial scalar IDs. Which parameters it copies depends on the OscillationRampType. Every copy now reads the source with GetInt and writes it with SetValue. That is fine for ProcedureOscillationControlledVariable, which is an enumerated choice. It is not fine for the physical amounts: ProcedureOscillatoryStrain, ProcedureOscillatoryStrainPercent, their End and Increment counterparts in the Amplitude branch, and ProcedureOscillatoryDisplacement in the branch that includes TimeTrace. These are real-valued, and GetInt truncates them. The doc comment even admits that fractional amounts are truncated.

The cause is that the same integer accessor is used for both kinds of value. The fix is to read these amounts with GetNumericValue and write them with SetNumericValue, so the number passes through unchanged and any unit handling stays with the SuperValue. Another option is GetDouble with SetValue. I prefer the numeric pair because it is probably the type-aware path SuperValue offers for quantities, and the two calls are symmetric. Before relying on that, I still need to confirm that GetNumericValue and SetNumericValue exist and behave as I expect on these scalar types.

The controlled variable stays on GetInt and SetValue, because it is a selector and not a magnitude.

The discrete lists are handled by the ValueList block. It copies only when the source list has a Count greater than 0. I am leaving that block alone. Its values are still truncated by GetInt. I will update the summary so it states this accurately: the controlled variable and the discrete lists go through GetInt, and the amounts keep their fractions.

Edge cases follow. Whole-number values must come out the same as before. Zero must stay zero. If a target scalar rejects a non-integer value, I need to know that, so I should check each Tart axial scalar's declared type. The TemperatureSweep branch, which resets the temperature increment type to 0, is unaffected.

A test should build a ScalarBucket with fractional values, for example a strain percent of 0.5 and a displacement of 0.025. It should run the method for each relevant ramp type and assert that the axial scalars hold exactly those values. It should also assert that the controlled variable is still copied as an integer, and that an empty discrete list leaves the axial list at its existing value.